The dialogue view's state-restore code stores the item it rebuilds from the saved bundle in a local named `thongdiep`. That name does not say what the variable holds, which makes the restore path harder to read and review. Give it a descriptive name without changing behaviour.

On view creation, the code first checks that savedInstanceState is non-null, non-empty and contains CONTENT_KEY. If so, it deserializes the stored JSON string into a DialogueItemModel and assigns it to Dialogueitem; either way it then calls InitViews. If the bundle is null or lacks the key, the constructor value is kept. The only issue is the local variable name, `thongdiep`, which is unclear. I am renaming it to `restoredItem` because it is the item restored from the saved bundle. This matches the naming cleanup going on elsewhere, such as `tfaged` becoming `selectedTagNames` and `tmp1`/`tmp2` becoming `incomingMessages`/`sentMessages`.

I could drop the local and assign the deserialized result straight to Dialogueitem. I'd rather keep the named local so this stays a pure rename. Everything else stays the same, including the `as` cast, which yields null on a type mismatch. Nothing else references this local. Existing restore behaviour is the only thing a test needs to pin down: with a populated bundle Dialogueitem is replaced, and without one it is not.